When the Sensor0 CoefB edit box for node 00 opens, it shows the coefficient rounded to four decimals. Storing it again without any edit quietly replaces the real value, so 1.234567 becomes 1.2346. Opening and confirming without changes should keep every digit of the stored coefficient.

Right now textBoxConNode00Sensor0CoefB.Text is filled with string.Format("{0:0.0000}", …Sensor0.CoefB). That pattern cuts the double to four decimal places, and the old comment even admits it. When the box is committed, the stored value is probably rebuilt by parsing that text. So the rounding becomes permanent: precision is lost just by looking at the value and confirming it. I could widen the custom pattern to more zeros, but that only moves where the cut happens and adds trailing zeros. The "R" round-trip specifier is made to produce text that parses back to the same double, so I'm using it.

Edge cases: R can give exponent notation for very small or very large values, and it drops trailing zeros, so 2.5 shows as "2.5". The parse path that reads the text back still needs a look. It must accept exponent forms and use the same culture that string.Format uses here. Other coefficient boxes probably use the same four-decimal pattern and should be checked. A test should check that formatting 1.234567 and parsing it back gives the same double, bit for bit.